In the task runner, the code that handles a task failure is duplicated: the background work's catch and the completion callback's catch each trace the exception, mark the result failed and store the message. I want a single definition of that, so the two paths cannot drift apart.

Run does the work in a try block and catches any exception. It then builds a SendOrPostCallback for the completion step. That callback has its own try/catch, and both catches repeat the same three statements: Tm.TraceException(Tm.TraceFm, ex), set task.Result to FmString.Failed, and set task.Messages to ex.Message. If someone later changes how a failure is recorded, they have to remember to change it in both places. Behaviour is correct today; this is about keeping it in one place.

I'll put the three statements in a local function at the top of Run and call it from both catch blocks. A local function can capture task, so the lambda can use it too, and it keeps the helper private to Run, unlike a separate method. Nothing else in the flow changes. The worked flag, and the duration and Completed state set after the callback's try, stay exactly as they are. A test should check that a throwing workload and a throwing completion step both end up Failed with the exception message.